Localized text throughout the client is built by calling `A.ak.bis`. In the scout screen this covers the player name and year, the passive skill caption and the item caption. The name says nothing about what the method does, so anyone reading UI code has to look it up to learn that it fills a localized template with arguments. The string-formatting helper should have a descriptive, discoverable name, and every caller should use it. Displayed text must not change.

In this file, three places pass the result of `TextDataManager.Change` for a message key into `A.ak.bis` together with values. These are "MSG_COMMON_T_PLAYERNAME" with `player.commonData.name` and `playing_year`, "MSG_GACHA_T_MAIN_06" with the passive skill name, and "MSG_GACHA_T_MAIN_21" with the item name. The only problem is readability: `ak.bis` is opaque, and the same opaque class also hosts `bit`, which other code uses to restart an animation. The fix is to rename the class to `CommonUtil`, the formatter to `Format` and the animation helper to `PlayFromStart`, then update every call site. I'm keeping the call shape the same (template first, then values) and not inlining `string.Format` at each site. The helper may do more than `string.Format`, such as tolerating bad templates, and I haven't confirmed it doesn't, so swapping it could change behaviour. A pure rename keeps the output identical.

In this file that means replacing `A.ak.bis` with `A.CommonUtil.Format` in the three spots and leaving the surrounding null checks and `SetActive` calls alone. The same rename has to happen everywhere else the helper is called, including the login bonus, database check, coin purchase, study-abroad, championship, union and panel info code. Some call sites qualify the name with `A.` and some do not, so I'll search for both forms before removing the old name, so that nothing is left pointing at `ak`. Since behaviour is unchanged, the check that matters is that the project compiles and that a formatted string such as the player name-and-year label renders exactly as before.